MeasHost cannot host the Strip Chart measurement. Its table that maps view container names to measurement factories has no entry for the strip chart view container, so that view gets no measurement. Strip Chart should load and run under MeasHost the same way the Monitor Spectrum and Waveform measurements already do.

Today the dictionary in MeasHost maps names like "GsmMonitorSpecViewContainer" or "WaveformViewContainer" to lambdas that construct the matching measurement object. Any container name missing from it has no factory, so StripChart cannot be instantiated by the host. I'm adding a "StripChartViewContainer" entry that constructs Agilent.SA.Measurements.StripChart.StripChartMeasurement, placed with the Monitor Spectrum group. I'm following the existing factory-lambda pattern rather than reflection or a separate registration path, so the host keeps one consistent lookup.

Bringing the StripChart sources into the host build brings their namespace collisions with them. MarkerMode exists in both Agilent.SA.Graph and Agilent.SA.InstInterfaces, and I qualify those references fully. The ViewDisplayPanelInfo type used in the StripChart panel context also gets pointed at Agilent.SA.Measurements.StripChart.ViewDisplayPanelInfo instead of Agilent.SA.Measurements.ViewDisplayPanelInfo. I add the missing usings in the StripChart files, and I move the DrawEngine alias inside the namespace. A test should look up "StripChartViewContainer" and check that it yields a StripChartMeasurement. The key string also still needs a check against the container's real name.